Several methods in the Manager's skill-effect code use meaningless local names such as list, list2, flag, flag2, flag3, num2, text2, text3 and words2. In FixedUpdateSkillEffectsChara, CheckSkillTargetEffect, the dispel check and the skill text builder, a reader has to trace every use to learn what each variable holds. That makes review and later fixes harder and riskier. I want these locals to have names that say what they hold: expired effects, delayed follow-ups, first and second script results, dispel bits, and the keywords of the first and second scripts. Behaviour must stay exactly the same.

FixedUpdateSkillEffectsChara walks a character's skill effects backwards. When an effect's Update returns false, the effect goes into list2 and its delayed follow-up, if any, goes into list. After the loop, every entry of list2 is removed from chara.skillEffects, and then list is appended. The existing comment already explains that removal comes before AddRange so that a delayed effect equal to an expired one is not wiped out. With the names list and list2 that ordering can't be checked without tracing both lists back, so I'm renaming them delayedEffects and expiredEffects.

CheckSkillTargetEffect holds three booleans: flag is the result of the first script, flag2 is the result of the second, and flag3 records whether a second script exists at all. The return expression ANDs the two results only when a second script is present. I'm naming them firstValue, secondValue and hasSecond, which makes that return read as the rule it is. Both result booleans start false and are passed by ref. The comment about keywords the internal check doesn't handle still holds, because nothing about initialisation changes.

In the dispel branch of the internal check, num2 collects bits: 1 for no-damage, 2 for a parameter raise, 4 for a parameter drop, skipping effects from auto skills. It is then masked against skillDispel.mask. I'm calling it bits. That local is declared inside its own case block, so the new name can't collide with anything in the surrounding switch.

The text builder splits skill.script into words, lowercases the first word into text2 and switches on it. It then does the same with skill.secondScript into words2 and text3. I'm renaming these keyword, secondWords and secondKeyword. SkillAttack is constructed from secondWords in the attack case. The name skillAttack2 stays, since it already reads well enough next to the first-script variable. The comment warns that a null secondScript would throw at the Split. That is existing behaviour I'm leaving alone here, because this task is only renaming and any change of behaviour belongs in separate work.

I considered going further: extracting the bit values into named constants, or merging the two parallel keyword switches into a helper. Both would change structure, would make it harder to confirm that nothing changed, and aren't needed for readability. Local renames carry no risk outside these methods. Locals aren't visible to other code, so no other file needs updating. I still need to check that none of the new names shadow a field or another local in the same scope. keyword, bits and the list names are ordinary enough to be worth a quick search in the enclosing methods before compiling.

For testing, behaviour must be identical. The key case is one effect expiring while queuing a follow-up equal to itself: that follow-up must still be in skillEffects afterwards. CheckSkillTargetEffect should return the first result when the second script is empty, and both ANDed when it isn't. A dispel whose mask overlaps the collected bits should still yield false. The skill text for a drain attack in the second script should come out unchanged.